The legacy client converter does not line up with the current client data model. Its mapping from old text labels to legal entity, nature of activities and report type still uses member names the model's enums no longer use, so the converter fails to build against them. One label, "Société à capital-action", also goes to a partnership entity instead of a share-capital company. Every legacy label should map to the correct current value, with the same grouping of variants as today, so converted clients get the right owner structure, activity type and report type.

Today ToEntiteJuridique, ToNatureActivites and ToTypeRapport each switch on a legacy French label and return an enum member. The members they return are Particulier, Coexploitation, SEP, SNC and SENC for the legal entity, AGRICOLE, ENTREPRISE and LOCATION for the activity, and names like AvisAuLecteur, RapportMissionExamen, RapportAuditeur and NoteAPCIAvecNotesStandard for the report. The code that consumes these values is also being moved to names such as Particulier_En_Affaires, Societe_Commandite, Co_Exploitation, Agricole and Entreprise. So the data enums now spell their members differently from what this converter expects, and this file has to follow or the build breaks.

The cause is mostly naming. Each old member has a clear counterpart in the new model, and I mean to keep every label going to the same logical target. Particulier en affaires becomes Particulier_En_Affaires, Co-exploitation becomes Co_Exploitation, and the société en participation and en nom collectif labels become Societe_Participation and Societe_Nom_Collectif. The three activity members only change case. The report members take the longer descriptive names, for example Avis_Au_Lecteur, Mission_Examen, and the four Notes_Etats_Financiers_APCI variants for the note labels.

One case is more than a rename. "Société à capital-action" currently returns SENC, and a comment says so, but a capital-stock company is not a limited partnership. In the client-stage switch, Societe_Capital_Action leads to CreateActionnaires, while Societe_Commandite leads to CreateAssocies. Keeping the old target would give a share-capital client partners instead of shareholders. I map it to Societe_Capital_Action and delete the comment that claims otherwise. I could have added a separate alias or a lookup table, but the switch already makes each label's target easy to read, so I keep its structure and change only the targets.

The groupings stay as they are. The three mission d'examen variants, plain, États non consolidés and Bilan d'ouverture, all still map to Mission_Examen. The "Informations financières" variant keeps its own member, now Mission_Examen_Informations_Financieres. Its comment still calls it the real-estate review report, and that wording needs a look against what the member actually means. All auditor and vérificateur labels, including the CGA and CA ones and the non-consolidated and opening-balance variants, now collapse onto Rapport_Verificateur_CPA, just as they collapsed onto RapportAuditeur before. The OSBL branch of ToNatureActivites still rejects the label with its own message. Unknown report labels still throw ArgumentException with "valeur inconnue" and nameof(old). Succession and Fiducie are untouched in the shown part.

Other code has to move in step. The client conversion stage switch now sorts Co_Exploitation and Societe_Participation into associates and Fiducie into shareholders. The stock-adjustment check compares against NatureActivites.Agricole and finds the setting by the tag string "Stocks". The joint-company line lookup uses Co_Exploitation. The GClients SIN copy checks Particulier_En_Affaires. The OSBL path sets the activity to Entreprise, and the mandate flags map to Balance_Verification/Operation, Exercice/Caisse and Comptable/Fiscal. I should also search for any remaining references to the old member names elsewhere in the project.

A test should call each converter with every legacy label and assert the exact member returned. It should especially check that "Société à capital-action" yields Societe_Capital_Action and that every auditor and vérificateur variant yields Rapport_Verificateur_CPA. It should also confirm that "OSBL" in ToNatureActivites still raises its own error, and that an unrecognised report label throws ArgumentException with parameter name old.